In the tree that selects a node for a given test, the local holding the candidate TestTreeNode is named tn1. The name says nothing about what it holds, and this makes the matching loop harder to read. It needs a descriptive name, with no change in behaviour.

The loop walks tNodesCol backwards from iNodesCount - 1 down to 0. For each entry that is a TestTreeNode, it casts the entry into tn1 and compares tn1.Test with test by reference. On a match it calls ExpandAll on nodes[gIndex], sets SelectedNode, sets bBreake and breaks. The name tn1 reads like a leftover counter, so I'm renaming it to testNode. The same cleanup is going through other files, where num, flag, path2 and similar names are being replaced.

This is a pure rename of one local inside the loop body. Its declaration, the cast, the comparison and the SelectedNode assignment all change together. The scope stays the same, and no other name in that block collides with testNode. I'm deliberately leaving bBreake, tIndex and the reference-equality matching as they are; that is a separate concern. No new test is needed beyond the existing selection behaviour, which should be unchanged.